In the tasks handling script, the private field that holds the Task component for the activity in progress is misspelled as "current_actuvity". Every place that starts a fire fighter pick-up or drop, drops off a civilian, enables the next parking, checks NextTaskActive or picks up a civilian has to read this typo. That makes the code harder to read and to search. Please correct the spelling of the field everywhere in this class. Nothing about how tasks run, in what order they run, or what they do should change.

The class keeps a private Task field named current_actuvity. When a task starts, it is set from GameObject.Find on "Task" plus DataStorage.count_task, and its GetComponent<Task> result is stored there. The class then reads the field in several places. It calls PickfireFighter, DropfireFighter and DropCivilian depending on the Tasks value. It calls ActiveNextParking in the fire ladder path. The method that moves on to the next task checks NextTaskActive to decide between bumping count_task and the else branch. The waitForPickSafePerson coroutine calls PickCivilian after waiting three seconds. The only problem is the spelling. Anyone grepping for "activity" misses every one of these uses, and the typo stands out next to correctly spelled names like current_task.

The fix is a plain rename to current_activity, applied to the declaration and to every read in this class in one pass. Renaming only some of them would not compile, so all eight spots have to move together.

I am not adding a property or an alias under the old name. The field is private, so no other script can reach it by name, and keeping the misspelling around would defeat the point of the cleanup. Because the field is private and not marked for serialization, Unity probably does not store it in the scene or prefab. That means renaming it should not lose any inspector data, though a quick check of the project is worthwhile.

Behaviour has to stay identical, so a test should pin down two things. First, each task type still calls the same method on the Task found for the current count_task: pick-up, drop, civilian drop, next parking and the three-second civilian pick. Second, the NextTaskActive check still increments count_task and switches to the rescue scenario view when it returns false. Since the compiler catches any leftover use of the old name, a clean build plus one play-through of a task sequence is enough confirmation.